After the leave-word window is resumed and its grid is reloaded from the local leave-word data, the rows do not get their usual per-row setup. The receive-type column should show "客服" for every reloaded row, just as it does on first load.

Today `ResumeSelf` refills the grid from `LocalLeaveWord`. The per-row initialization that fills in display text, such as the `ReceiveType` cell, probably does not run for the rows it rebuilds. The handler may be detached or skipped during the reload; I still need to check which. Either way, the rows come back with raw values instead of "客服". I want the fix inside the resume path so every row gets its `InitializeRow` call. I don't want to patch only the first or selected row, because later rows would still show raw values.

The test should check a row other than the first, index 1, so it fails if only one row is handled. It should also confirm that deleting a row afterward still leaves one row. Separately, in the telephone section, a successful modify should stop overwriting `Number800` with the phone text. That keeps the local row key as the value the service returned on add.